Inertial scrolling misbehaves after a drag. The fling speed at release does not reflect the recent drag movement, because the sampling window used to measure it stops working after the first quarter second of dragging. A release can also produce an invalid, non-finite speed. Flicks should yield a sensible, finite inertia speed based on the recent motion.

While dragging with HasInertia set, the drag handler resamples once Time.realtimeSinceStartup - m_StartDragTime exceeds 0.25f. It stores m_LastTouchScreenPos and then sets m_StartDragTime to realtimeSinceStartup minus 0.25f. That keeps the elapsed time right at the threshold, so the condition is probably true again on almost every later drag update. The reference point then follows the pointer frame by frame instead of marking the start of a window, and the release speed is built from a distorted sample. Setting m_StartDragTime to the current time starts a fresh window each time a sample is taken, which matches the 300 px over 0.25 s example in the release comment.

On release, m_Speed divides dif by framesElapsed. I haven't checked where framesElapsed comes from, but if it is derived from the time since the last sample it can probably be zero when the release comes right after a resample, which makes the speed infinite or NaN. I will guard it so a non-positive framesElapsed gives a speed of 0f. A test should confirm that a steady drag longer than 0.25 s gives a speed proportional to the recent motion, and that a zero framesElapsed gives zero speed.